The view models no longer build against the current core library. They refer to call-mode and contact-detail enum members, such as a "Normal" call mode and a "Phone" detail type, that the core no longer defines. The app should compile again and behave as before: after sending, the call mode returns to the ordinary in-call state, and message history is matched against the contact's phone number.

In this file, two send handlers build a CallModeDetails with CallMode.Normal. They store it locally, flip CallModeTrigger, and pass it to _callControl.SetCallMode. The message filter compares the first message number against the contact's first detail of type PersonDetailType.Phone. The core enums now use different names. The ordinary call state is CallMode.CALL, and a phone detail is PersonDetailType.PhoneNumber. Sibling view models have the same break, with Voice and Telephone detail types, FullScreen and the CallType members, so the fix is mostly a rename across all of them, though one sibling also takes the first element of callId.

I'm mapping each stale member to its core equivalent and not adding local aliases or conversion shims. That way every view reads the same values that call control and stored contacts use. The First lookup keeps its current behaviour when a contact has no matching detail. The nearby comment still says "Normal", so it probably should be reworded to match. A test should check two things. After a send, the mode handed to SetCallMode is CallMode.CALL. Messages whose first number equals a contact's PhoneNumber detail end up in OrderedCollection.